The test helpers need two fixes. Reading the simulator log while tests run under Mono can make the simulator fail to append its next line. Tests also need to check that a panel line arrived at least a given number of times, not just once, for example to confirm that displays are not resent too often.

Log() uses File.ReadAllLines on "fsuipc.log". Under Mono that opens the file in a way that does not let another writer in. So while a test polls the log, the simulator side can be refused when it tries to write its next line. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite. Then I'll read it all and split on '\n', dropping empty entries. A trailing newline then gives no blank line. A '\r' would stay on the end of a line if the writer used CRLF, which is probably worth a quick check against how Count compares lines. A comment should explain why the share mode matters.

Saw(line) only says whether the line ever arrived. I'll add an optional times parameter, defaulting to 1, and count matches under the lock. Existing callers keep their meaning. A test for the five-second resend can then assert that a display line has not yet been seen twice.